The singletons in the game scripts expose their static accessor under misspelled names. Most use `Instence`, and `BlackCtrl` uses `INstence`. Meanwhile `SetCtrl` already uses `Instance`. Call sites therefore mix spellings, which is confusing and easy to get wrong. Every singleton should be reached through one consistent, correctly spelled `Instance` accessor, with behaviour left unchanged.

Today `Game`, `BOX` and probably `ChengJiuCtrl`, `SoundCtrl`, `TopCtrl`, `ViewChange` and `OnTheFirstTry` each declare a public static field named `Instence`, assigned in `Awake`. `BlackCtrl` uses `INstence`, and `SetCtrl` is already spelled `Instance`. In `MaskCtrl`, the rewards branch calls `Game.Instence.GiftPageTrue()`. The box-opening method reaches `Game.Instence`, `ChengJiuCtrl.Instence` and `SoundCtrl.Instence`. Nothing is broken functionally, but the inconsistency forces readers to remember which spelling each class uses.

I rename the static field itself in each singleton class rather than adding an alias property. An alias would keep both names alive and leave the typo spreading. Because C# resolves these at compile time, every reference across the project must be updated in the same pass. That covers `DemoCell`, `PhotoPageCtrl`, `SinglCJCtrl`, `Game` and `MaskCtrl`, plus files I still need to search. Any string- or reflection-based lookup of the old names would not be caught by the compiler, so I grep for both `Instence` and `INstence`. The real test is a clean compile with zero remaining matches. A quick play-through of opening a box, buying an animal and claiming an achievement is what I will use to check that the sound, effects and counters still fire.